In the "Name" case, the spread-name handling puts the split words in a variable called `ms`, a name that says nothing about what it holds. Readers have to work out what it is. It should have a descriptive name so the code is easier to follow, and the behaviour must stay exactly the same.

In the "Name" case, the code splits `Spread.Name`, or an empty string when it is null, on spaces into `ms`. It keeps a length guard that the comment says never fires. It maps the first word: BUY becomes "Buy to Open", SELL becomes "Sell to Close", SHORT becomes "Sell to Open", and COVER becomes "Buy to Close". Then it joins the words back into `_generatedInfo.Name`. The only problem is that `ms` is an opaque name for an array of words, so I am renaming it to `words` at every use. I am not restructuring the switch or dropping the dead guard, because both of those would go beyond a pure rename.

A related file has a lambda parameter called `temp` passed to `OnPropertyChanged`, and that one becomes `args` in the same spirit. Neither rename changes behaviour. A test should still pin that "BUY 5 XYZ" yields "Buy to Open 5 XYZ", that an unknown first word passes through unchanged, and that a null name produces an empty string.